The shared enums for match status, break types, history score types, point statistic facts, winners and tie games have drifted. Their member names no longer read consistently across the client, the scoring engine and the statistics code. The same idea goes by different names in different places, such as an "undefined" winner versus "none", or "points" versus "point end" for a history entry. Settle on one clear, consistent set of member names and bring every consumer in line. Behaviour must not change: status transitions, break classification, history replay and statistics must work exactly as they do now.

This client match-state implementation uses the old enum member names throughout. StartPlaying stamps the start time only when the status is MatchStatus.PreMatch and no start time exists yet. SetStatusAndTimer switches on MatchCompleted, PreMatch/Start and BreakPeriod. The break classification defaults to MatchBreakType.CoachBreak. It picks SetBreak when the last set is won or has no games, and GameBreak on a changeover after more than one game. History records are written as ScoreType.PointEnd or ScoreType.GameEnd, and the replay loop that rebuilds a Match dispatches on those two values. Loading a full match state derives the status from the winner and from the games and points in the first set.

The shared enum definitions are being renamed: NotStarted, Playing, Break and Completed for status; BreakBetweenPoints, BreakBetweenSets and BreakChangeover for break type; Point and Game for score type. Once that lands, every reference here stops compiling, so the work in this file is a mechanical one-to-one rename. I map each old member to exactly one new one. PreMatch becomes NotStarted, Start becomes Playing, BreakPeriod becomes Break, MatchCompleted becomes Completed. CoachBreak becomes BreakBetweenPoints, SetBreak becomes BreakBetweenSets, GameBreak becomes BreakChangeover. PointEnd becomes Point and GameEnd becomes Game. No condition, comparison or branch order changes. The changeover check still needs more than one game in the last set, and the set-break check still runs first. I also update the doc comment on StartPlaying, which names the pre-match status.

The code suggests an easier route: keep the old members as obsolete aliases that point at the same values. I'd rather not. Duplicate members with equal values make switch statements and string conversion ambiguous. They also leave two vocabularies alive, which is the very inconsistency this is meant to remove. A clean rename lets the compiler find every use.

The main risk is persistence and the wire format. If these enums are serialized as names, anything stored under an old name, such as last-match data or history records, would stop round-tripping. If they are serialized as integers, what matters is that the new members keep the same underlying values and order. I still need to check how the DTOs are serialized, and whether the renamed definitions kept their values, before I call this safe to ship. Status and score type are the ones most likely to be saved, so they matter most.

Other consumers have to change along with this one. The statistics calculator filters on ScoreType.Points and uses PointStatFact names like Forced, Unforced, Won, NetPoint and NetFault. The set scoring compares against Winner.Undefined and uses TieGame.NoTieGame, WinByTwoGames and SuddenDeath. Each of those moves to the new names. Winner.None is already what this file compares against, so nothing here changes on that front. I'll probably also grep for any UI or server code that switches on these enums or shows their names as text, since a name-based display would change visibly.

For tests, the statistics test should feed a mix of Point and Game records and show that only Point records count. It should check aces, double faults, forced and unforced errors, net points, first and second serve figures and total points won. It should also check that two set indexes produce two set entries. For this class, it would be worth pinning three things. Status derivation from a loaded state should give NotStarted, Break or Completed under the same conditions as before. The break type should come out as set break, changeover or between-points for the matching score shapes. History replay should rebuild the same score from Point and Game records.